The receivables customer-save test runs under a test harness and its debugging output covers only the tax-code combo box, TAX_CODE1ComboBox. It also pokes that combo: it resets its binding source and reassigns its binding context before the save, which can change what it is meant to observe. Before the save, I want plain diagnostics for every combo box on the form: how many items each holds, and whether its list data comes from the currency manager it ought to use. That should show which lookups stay unfilled and why, so the real fault can be fixed.

Right now, before S.Save(F), the test fetches MSTTAXBindingSource and TAX_CODE1ComboBox. It prints whether the combo shares the form's BindingContext, whether its handle exists, whether its DataSource is that binding source, and its DisplayMember. Then it calls TB.ResetBindings(False), reassigns CB.BindingContext to itself, and prints item counts, the selected value and the row counts of the binding source and the MST_TAX table. That is one long line mixing observation and intervention, and it looks at only one control, although every bound combo on the form could fail the same way.

I plan to drop the resets and walk S.AllControls(F).OfType(Of ComboBox)() instead, printing each combo's name and Items.Count. The item count alone does not show why a list is empty. So I read the non-public instance field "data_manager" on ListControl by reflection; the name is unclear, but it is the field I need. For each combo I print "null" if it is unset; otherwise I print its Count, whether it is the same object as CB.BindingContext(CB.DataSource), and the runtime type name of its List. A manager that is missing or stale, or a different instance from the one the context hands out, points to a binding-context mix-up, not missing data.

One edge case is the reflection call itself. If the field lookup returns Nothing, then GetValue throws, which would abort the test before the save. That is acceptable for a throwaway probe, but it needs checking. The Validating handlers and the "validated" dump stay as they are. This is diagnostic scaffolding, not an assertion. Once the cause is known it should come out, and the test should then check that every lookup combo is filled and the customer row saves correctly.